The CIP4 external job import test writes its JDF file into a JDFInbox folder beside the test runner's executable, and that folder is shared by every test run on the machine. Today the test never removes the job file it writes, so the files pile up. The way it prepares the folder may also disturb job files that other concurrent runs have placed there. The test should leave the shared inbox as it found it: its own job present only while it runs, removed afterwards even when it fails, and other runs' jobs untouched.

The test builds a JDF document for a four-colour conventional printing job and writes it as job + ".jdf" into the folder that the Inbox helper returns for Application.StartupPath plus "JDFInbox". It then sets ExternalJobType=CIP4 in PressTool.ini through Steps.IniValues, starts the program, imports and waits for the job, checks the ink names and the first ink's L value, and measures. Nothing ever deletes the written file. The inbox sits beside the program's executable, which here is the test runner, so every run on the machine shares the same folder. Leftover files build up there, and a later run or a parallel one can see jobs that are not its own.

I have not confirmed exactly what Inbox does. Because it is a helper and not a plain directory creation, it probably prepares the folder in some way beyond making sure it exists, possibly by clearing it. In a shared folder, clearing would remove jobs that another running test still needs. I want the test to touch only its own file. Directory.CreateDirectory is enough for that: it makes sure the folder exists and leaves its contents alone, and its FullName gives me the path to combine with the file name. I keep the full path in a local so the cleanup can use the same value.

For cleanup, I wrap the INI override, the program start and all assertions in a try, and delete the file in a finally. That way a failed assertion, a timeout in WaitForJob or an exception during import still removes the job. The inner using blocks stay nested inside the try, so the program shuts down and the INI is restored before the file goes. That matters in case the running program still holds the file or the inbox open. File.Delete does not throw when the file is already missing, so it is fine if the program consumes or moves the file during import. I add a short comment explaining why the folder is shared and why the test removes only its own job, since that is not obvious from the code.

Once Inbox is no longer called here, I need to check whether other tests still use it, and whether they have the same shared-folder problem. A test for this change should confirm two things: after the test finishes, pass or fail, its job file is gone from JDFInbox, and files placed there beforehand by something else are still present.